The toolbar icons on the management views come from helper types whose names, such as MicaHolder, MapleHolder and NutmegHolder, say nothing about the image they supply. One view also gets its icons through a terse r() accessor instead of Create(). This makes it hard to tell which icon a toolbar item shows. The icon sources should have names that describe their purpose and one consistent way to obtain them, with every toolbar item showing the same image as before.

Today this view builds three toolbar items in code. The primary refresh-style item takes its icon from MicaHolder.Create(), the first secondary item from MapleHolder.Create(), and the second secondary item from NutmegHolder.Create(). The texts, bindings, priorities and secondary order stay the same; only the icon source changes. A sibling view in the same namespace sets settingsItem and clearItem through MicaHolder.r() and NutmegHolder.r() right after InitializeComponent. So the same image providers have two entry points and unclear names. I will rename the providers to RefreshIcon, DetailsIcon and CopyIcon and use Create() everywhere. I am not adding new icons, because that would change what users see. In the sibling view the XAML-backed items stay null until InitializeComponent runs, so the new assignments must still come after it, as they do now.

I still need to confirm that Create() returns something assignable to IconImageSource, since r() may have returned a different type. SetValue on MenuItem.IconProperty is loosely typed, but the direct property assignment is not. The holder definitions need renaming, and any other callers of the old names or of r() need updating too. It is also worth checking that settingsItem showing the refresh image is intended; it matches what MicaHolder gave before. A test should check that each toolbar item in both views has a non-null icon and that the images match the ones shown before the rename.